The UI test fixtures each carry their own copies of the same small helpers: reflection access to private window fields, the tab notebook lookup, widget tree walking and SQL insert-returning-id. The copies have already drifted slightly apart. These should live in one shared place so all test classes use identical behaviour and new tests don't copy them again.

In this cloud test fixture I have a private static `Field<T>` that reads a non-public instance field by reflection, plus a `Notebook` property that fetches `tdiMain` from `TestProgram.Window`. The same `Field<T>` appears in several other fixtures. Some also define `Widgets`, written with `as Container` in one place and a pattern match in another, and `Insert` helpers that open a connection via `TestProgram.Connect()`. Keeping one definition on `TestProgram` as public statics, pulled in with `using static ClientManager.Tests.TestProgram`, lets call sites keep writing `Field`, `Notebook` and `Insert` unchanged. I prefer that to a base class, because the fixtures already depend on `TestProgram`.

Here I remove `Field` and `Notebook` along with the now-unused `System.Reflection` and `QS.Tdi.Gtk` usings, and add the static using. This class keeps its own `Insert(MySqlConnection, string, object)`. It takes a connection argument, so it should overload the shared one rather than clash with it, though overload resolution is worth checking where both are in scope. One fixture defines a local `Window` property that duplicates the static one, which probably needs a look for ambiguity. The existing tests compiling and passing unchanged is the real check.